The tutorial system gets no signal when the devil hero chat screen becomes ready, so tutorial steps cannot react to it. Separately, pressing back while the response panel is locked can crash once the queued chat parts are used up. Both need fixing.

When the controller reaches Subtask.Idle, it calls initUI() and nothing else, so the tutorial engine never hears that the chat has opened. I'll fire the devilChat message from TutorialConfig.ETutorialMessage through TutorialEngine.FireEvent just before initUI(). Putting it in the Idle branch gives one notification point, tied to the moment the chat becomes usable. I still need to check whether Idle can be re-entered and whether a repeat event would upset a tutorial step.

In the back-button path, if lockResponsePanel is set and chatParts is not null, the code clears the input box and calls chatParts.Dequeue() without checking the count. An empty queue makes Dequeue throw. I'll guard the call with a Count > 0 check and keep the early return, so with an empty queue the handler only clears the label and does not fall through to OpenClosePanel. A test should press back with a locked panel and an empty queue and confirm there is no exception.